The tests for the Equity Contra Trade Tagging screen and the Corporate Event Split screen only check the searches. Neither test ever saves. The contra trade test stops once it has seen the sales, the purchases and the locked fund. The split test stops at the list of dividends. That leaves the screens' real work unchecked: refusing a tagging whose units don't match, splitting a purchase that covers more than the sale, splitting a dividend across payees, and reading the saved result back. These tests should drive both saves end to end and check what is stored and shown.

Right now the contra trade test sets a fund, stock and broker, searches, ticks the first sale, records the purchases offered and checks that CmbFundCode is disabled. It then asserts that Messages is empty. The corporate event split test fills in the trade date, fund and stock, shows that a search without a transaction code lists nothing, sets "DV", and checks that CES6D01 and CES6D02 come back. Nothing is saved in either test, so the empty Messages assertion only shows that searching is quiet.

For the contra trade save I'll reset the screen and search the 27th. To keep that short I'll add SearchContraSales, which sets FUND02, H19FEQ1, BRK07 and the date. I'll also add TickId, which ticks a row by its qEventTrxID rather than by position, since the order of purchases in the grid isn't something I want to depend on. Ticking CTS6E01 with only CTP6E01 gives 2,000 units against a sale of 3,000. The save has to be refused with Str_SaleUnitNotEqualPrchUnit. Ticking CTP6E02 as well gives 3,500. The later purchase should then split into a tagged 1,000 and a CTP6E02C remainder of 500, and that remainder should appear in GridTrnContra next to the two originals. Every save asks a question first, so I'll queue DialogResult.Yes in Answers before each press. The expected message list becomes: confirm, refused, confirm, saved.

Showing the split on screen isn't enough, so I'll read BoAAAPositionTrn in the server store. The sale should have ContraTrade set to 1 and CostSC at -9072.8, the cost of the 3,000 units bought. The split purchase should keep 1,000 units with brokerage 6, and the remainder should hold 500 with brokerage 3, so the fee is shared in proportion to units. The remainder's ContraTrade flag should stay 0. I'll also search again and tick the other sale, CTS6E02. It should be offered only CTP6E02C, which proves the tagged units can't be used twice.

In the split test I'll first search the 21st to pin down that the trade date filters the list, then the 20th. Ticking CES6D01 should show a single "_Balance" line holding the whole event: net 1200, units 3000, taxable dividend 1000. Saving that unchanged should give "No Changes Detected!". Then I split off 300 and 500 by net proceeds. The balance should keep 400, and units and tax dividend should follow proportionally: 1000/333.33, 750/250 and 1250/416.67. The rounding on the thirds is the edge to watch, so I'll format each line at two decimals with the invariant culture. After I set dtpAccDate and the remarks, the save should report "Record Saved!". After searching and ticking again, qTranMethod should read "1", and the lines and remarks should come back exactly as entered.

Adding a split line is done with the Insert key on the grid. The grid control here hosts a DataGridView, so the SplitOff helper will call the protected OnKeyDown through reflection with Keys.Insert, focus the last row, and write the net proceeds into the cell whose column tag maps to "SCNetProceed". It will pump messages after the key press and after the cell write so the screen's handlers run. Setting the value through the view instead would probably skip the cell-edit handling that spreads the amounts, and that handling is what I want tested.

Lastly, these test methods now write to the shared store. I still need to check that the samples for the 27th (CTS6E01, CTS6E02, CTP6E01, CTP6E02) and the 20th are present and that no other test uses them. Both test methods will be renamed or extended only where their assertions change.